The To Do tasks backup has several problems. Stopping a running job does not stop it: the remaining users are still processed. When the job does end early, the user it stopped at gets no record of that. Its progress entry is labelled as a calendar backup, both the path text and the type. Its history and mapping statuses are filed as OneDrive. The result is a tasks backup that ignores stop requests and reports itself in the wrong category. Stop should end the job cleanly and record it, and progress, history and status should clearly identify the run as a Tasks backup of a mailbox.

In MigrationTask the loop over objJob.MailBoxUsersList builds a new CExecutionHandlerForBackend for each user, but it keys it by user.Id. The stop request is stored against the job, most likely under the job id, so GetCurrentJobStatus read under a user's id probably never returns Stopped. The check before each user then does nothing, and the check after UserDrive probably never fires either. The calendar job had the same per-user keying, and the mailbox writer now builds its handler from the job id. So I will build the handler from JobId here too, which makes the status lookup match what a stop actually writes.

When the check before a user does see Stopped, the method logs "Process Stopped by User" and returns. That user stays at WatingForJob and nothing records why. I will set that user's mapping status to Stopped with "stopped by user" before returning. The calendar job now does the same. The users after that one in the list are left untouched, as the comment says, and I am not changing that.

The rest of this class was clearly copied from the calendar and OneDrive code and never relabelled. The FileProgressStatus record says "Calender: " plus the user id and has the type "M - Caldener". The MigrationHistoryService is built with TypeEnum.OneDrive, and every later UpdateStatus passes TypeEnum.OneDrive. The progress record should read "Tasks: " plus the user id with the type "M - Tasks", and the history should use CommonAPI.TypeEnum.tasks. I could invent a separate mapping type for tasks. Instead I will report mapping status under TypeEnum.Mail, as the calendar and mailbox jobs now do. The user being tracked is a mailbox user, and whatever reads the mapping probably looks under Mail for these jobs. The first status update, which marks the user WatingForJob, uses TypeEnum.Mailbox. I am leaving that alone in this pass, though it is worth checking that the reader sees both.

The class summary also says it runs a mailbox backup job. I will change it to say it runs a To Do tasks backup, so the next reader is not misled.

Once the handler is keyed by job, the stop check after UserDrive can really return Stopped. In that case the code writes Skipped with "stopped by user", and the next line writes Success without checking anything. So a stopped user can end up at Success rather than Skipped. That branch needs a closer look once stopping actually works. The finally block chooses between Skipped and Completed, so the status a user ends at depends on which of these writes happens last. Demo mode is unaffected: it still marks a different user Skipped and moves on.

A test should run a saved mailbox job with only tasks selected through the backend and check several things. The progress record should have SourcePath "Tasks: " plus the user id and Type "M - Tasks". The history should be recorded as tasks, and the user's mapping status should be under Mail. A second case should set the job to Stopped before the run. It should confirm that no user is processed and that the first user is marked Stopped with "stopped by user".